Many gameplay numbers in the fort-defense runtime borrow constants that belong to unrelated systems. The ally attack-cooldown floor uses a projectile-trail tick, the flail-aura timer uses the music fade, Winter Engine chill uses a ground-field pair cooldown, and the mustering pulse troop cap uses a wave number. Retuning music, mist fields or projectile trails would quietly change combat balance. Each of these values should stand for itself, so that editing one system cannot shift another. Current gameplay behaviour must stay exactly as it is now.

In this file, several combat and ability values are written as constants whose names describe something else. The ally attack cooldown is floored at ProjectileTrailTickSeconds. The chain-arrow VFX lifetime is MistFieldExitLingerSeconds. The non-cleave FlailTimer is MusicFadeSeconds. The Three Forges FireCooldown stagger and the technique-echo per-level reduction both use EnemyAuraTickSeconds. The mythic technique SFX throttle is MistFieldContactIntervalSeconds. The Winter Engine base chill is GroundFieldInteractionPairCooldownSeconds, and its SFX throttle is EnemyTargetRefreshSeconds. The mustering pulse heals only the first ConversionOathGuaranteeWave troops. The numbers happen to match today, but they have nothing to do with these uses. The ally cooldown comment even repeats the trail constant's name as though it were the design intent.

The risk is coupling. If someone shortens the music fade, non-cleave allies' flail aura fires more often. Raising the Conversion Oath guarantee wave would change how many troops the mustering pulse heals. Nobody reading those constants would guess these links. The same pattern shows up in neighbouring parts of the runtime: the gate-refuses-death blast, wall repair, the wave-reset aura timer, critical effects and weather. So I'm treating this as one cleanup across all of them, not only this file.

I could introduce new, properly named constants for each use. But the surrounding code already writes its one-off tuning inline: 0.42 for the cleave flail timer, 0.36 for the flail VFX, 1.08 for the ally slowdown, 0.035 per level on chill. These values are local and used once. Giving each a named constant would add clutter without making them easier to find. Inline literals match the file's style and make each value visible where it is tuned.

This must not change behaviour, so each literal has to equal what the borrowed constant holds right now. I'll check every definition before replacing anything: 0.18, 0.72, 0.65, 0.12, 0.35, 1.25, 0.16 and 48. Types matter as well. The seconds values feed Math.Max or double timers, so double literals fit. The troop cap goes into Take, so it must stay an integer. EnemyAuraTickSeconds appears twice, once as a multiplier on index and once on level. Both should become 0.12, and the 0.85 floor on the echo timer stays as it is. The comments that named the constants need rewording to state the literal: the ally floor becomes "0.18 s" and the mustering comment becomes "first 48 living troops". Otherwise the comments would point at constants the code no longer uses.

Elsewhere, I expect the borrowed constants to stay defined for their real owners: music, mist fields, projectile trails, the Conversion Oath wave. I shouldn't delete any of them unless a search shows they are truly unused afterwards, and that still needs a look. I also shouldn't rename the sources these values borrowed from. The goal is only to stop borrowing them.

Tests should pin down the concrete behaviour, not the implementation. For a non-cleave ally, FlailTimer resets to 0.65, and a MeleeCleave ally still gets 0.42. The ally attack cooldown never drops below 0.18 even with a very small cooldown multiplier. Winter Engine chill lasts 1.25 plus 0.035 per level. The technique echo interval is max(0.85, 2.6 − 0.12·level) times the cadence multiplier. Three Forges sets its FireCooldown at 0.1 plus 0.12 per index. The mustering pulse touches at most 48 living troops. A useful regression check is to change one of the unrelated constants, such as the music fade, in a test build and confirm none of these values move.